The scene builder still hands the shop a direct reference to the ready/skip panel by looking it up by the name "18ReadySkip". The shop should no longer hold that reference, so the builder needs to stop setting it. Buying and throwing the tap multiplier must keep working.

Right now, after creating the tap multiplier shop item, the builder finds "18ReadySkip" under `panels`, gets its `ReadySkipPanel` component and stores it in `shop.ReadySkip`. The code relies on that name: if the child is renamed or missing, `Find` returns null and `GetComponent` throws while the scene is built. I am dropping that assignment so the shop is no longer wired to the panel here. I will not move the lookup somewhere else in this builder. Whatever opens the panel when the tap multiplier's power fires probably reaches it another way, and I still need to check that path and the `ReadySkip` member on the shop.

The comment above the tap multiplier item still describes the right behaviour: the power opens the ready/skip panel, and its ready button throws the multiplier. So I am leaving the comment and the `ShopItem` call as they are. The "18ReadySkip" panel itself is still built by other code and is not touched. A test should check three things: the scene still builds, the "7TapMultiplier" item exists with its price and limits, and buying it still brings up the ready/skip panel.